Two ad-removal checks still throw NotImplementedException: comparing how many rewarded ads the player has watched against a score, and asking whether the time-limited ad removal is active. Any screen that calls them crashes. They should return real answers from the ad and limit state.

Both NoAdsMgr methods, CompareScoreAD and InTimeTempAD, currently throw. Any ad-removal flow that gates on watch counts or on the temporary no-ads window cannot run. The data they need already exists elsewhere. AdManager.Instance.RewardAdCount counts the rewarded ads watched. GetLimitTime on NoAdsMgr reports what is left of the removal granted by SetLimit. LimitMessageMgr now reads that same value, so InTimeTempAD should use it too, as GetLimitTime() > 0. That keeps the banner message and this check in agreement, with no separate flag that could drift out of step.

For CompareScoreAD, I implement the Less case: it returns true when RewardAdCount is strictly below score. Every other ComparerType value returns false. Whether callers pass any other comparer still needs a look. A test should pin down a few boundaries. CompareScoreAD with Less is true at a count of score minus one and false at a count equal to score. InTimeTempAD is false at zero limit time and true while the limit is positive.